The bitmap helper code in the IxbeLio namespace is hard to read because several names say the opposite of what they hold. A byte-array overload of resizeImage calls its source parameter "srcPtr", the overload that locks a source bitmap stores that lock in "dstBd", and flipud uses the unclear name "OrigBrnBd". There are also needless casts and a throwaway temporary. I want these helpers to read accurately, so a reader can tell source from destination at a glance, with no change at all to what any method returns or writes.

These helpers load an embedded bitmap, resize 24bpp images with an area-averaging loop, and flip images vertically. All of them work, but the names mislead in the places where a reader most needs to track direction. The overload that takes a byte array and a destination Bitmap names its array "srcPtr", though it is a managed array and not a pointer. Next to it, the overload that takes a source Bitmap and a destination IntPtr locks the source with ImageLockMode.ReadOnly and stores the result in a variable named "dstBd". It then passes that variable's Scan0, Width, Height and Stride as the source arguments of the core resizeImage. Anyone scanning that method sees "dst" on the source side and has to stop and check. In flipud the BitmapData is called "OrigBrnBd", and it is unclear what that means.

The fix is to rename, not restructure. I rename the byte-array parameter to srcByte and update its one forwarding call. In the Bitmap-source overload I rename dstBd to srcBd throughout: the LockBits result, the four fields passed to the core, and the UnlockBits call. In flipud, bmpData replaces OrigBrnBd in the Scan0 pointer, the flipud(p, Stride, Height) call, and the unlock. I considered a wider refactor that shares the LockBits/Unlock pattern across overloads, but that changes control flow. This task is about readability only, so pure renames are easier to review.

Two small simplifications belong with it. The manifest-resource loader builds a Bitmap into tempBitmap and returns it on the next line, so I can return the new Bitmap directly. In both averaging loops the accumulations use explicit (int) casts on the dereferenced byte pointers before multiplying by step. Since step is an int, the byte is promoted anyway, so the cast adds noise without changing the arithmetic. Removing it keeps the type and value of each product the same. I leave unchanged which pointer feeds which accumulator in those lines. Whether the pr/pb pairing with b and r is right is a separate question that deserves its own look, not something to slip into a rename.

One edge case matters for a public API. The byte-array resizeImage is public, and renaming a parameter breaks any caller that passes it by name, as in srcPtr: something. Callers using positional arguments are fine, and I expect most do. I still need to search the project for named-argument uses before I call this purely internal. The local renames in the other two methods are invisible to callers.

Nothing else needs to change. The LockBits rectangles, lock modes, pixel formats and stride handling stay as they are, as do the comments on stride and 3-bytes-per-pixel layout. The overload signatures keep the same types and order.

For tests, I want to pin down that behavior is identical. I would resize a few known 24bpp images through each overload, including sizes whose stride has padding, and compare the output bytes with results recorded before the edit. I would run flipud on an odd-height and an even-height image, and load an embedded bitmap resource to confirm it still comes back. Byte-for-byte equality is the right bar, since this work should not change a single output value.